Queue timers for city jobs (building, training, research, upgrades) still read and keep a job id from the server payload, even though only the remaining time is needed. Timers should be built from "finishAt" alone, and the doc comment should match.

Right now the QueueTimer base constructor reads two things from the JSON node. It converts "id" with ConvertJson.ToUInt32 into a public settable Id property, and it turns "finishAt" into TimeLeft through Utils.GetRemainingTime. The class exists to track how much time a running job has left on the game clock, so the id adds nothing to that job. It also ties every derived timer to a field that payloads may not carry or may not need to carry. I'll drop the id read and the Id property, keep the TimeLeft computation as it is, and rewrite the summary so it no longer promises an id.

The risk is in other code. Derived timer classes or UI code may still read Id, so I need to search the whole project for uses of QueueTimer.Id and either remove them or key them some other way. If anything truly needs identity, that belongs in the concrete subclass, not in this base. A test should build a timer from JSON that has only "finishAt" and check that TimeLeft comes out right, with no dependence on "id".